The links to the Terms and Privacy PDFs are built separately in several places. Each place repeats the same formatting of the viewer address and the URL-encoding of the sign-in site's content path. Opening these documents should work the same way wherever it is triggered, and the construction should live in one place so the copies cannot drift apart.

Today Terms_Privacy_Clicked chooses "/content/Privacy.pdf" or "/content/Terms.pdf" by comparing type.ToUpper() with "PRIVACY". It then formats Program.DOCS_VIEWER around WebUtility.UrlEncode(Program.AUTH_URL + document). The view's launchTerms and launchPrivacy methods repeat that same string.Format and UrlEncode pattern with hard-coded paths. That duplication is why this file needs System.Net at all. I'll add a static helper on Program that takes only the document file name, prepends AUTH_URL and "/content/", encodes the result, and drops it into DOCS_VIEWER. Putting it next to the settings that configure the address keeps the encoding rule in one place.

With the helper in place, this file passes only "Privacy.pdf" or "Terms.pdf", and the System.Net using can go. The view calls the helper too, and Program picks up the System.Net import. Behaviour should not change. Any type other than a case-insensitive "PRIVACY" still opens Terms. A test should assert that the helper's output equals the old formatted string for both documents, encoded query value included.